In a two-against-one battle where a human pair faces a single fighter, the game does not carry on properly once one fighter of the pair is knocked out. After the fall the battle switches to the surviving fighter's field, and the single opponent then types pages on that field, which may be the second field (B). That input is not handled as a page typed on field B. The remaining fighter and the single opponent should keep trading attacks on the surviving field until the battle ends and the game moves on to the selection screen.

For a player who is not the multiple-fighter side, page validation and DeterminaAtaque always use control slot 0. Only the multiple player (`jugadorMultiple`) picks its slot from `jugadorSeleccionado`. The copy step after a valid page only runs forward, from field i-1 to field i. When the single types on field B, the page is read from slot 0 and never copied back. Nothing I can find clears `campoActivo` for a downed fighter's field. The end-of-turn logic still stashes or compares availability as if both fields were in play, and it restores `jugadorSeleccionado` to `nuevoJugador` even when that fighter is down.

The most direct alternative is to force the tab back to field 0 after a fall. That does not fit, because the switching message deliberately moves `flatTabControlJugadores` to the survivor's field. Instead I will use `flatTabControlJugadores.SelectedIndex` as the default slot for the non-multiple player in validation and DeterminaAtaque, and copy the page to the other field (`1 - n`) rather than only forward. When a fighter falls I will mark `campoActivo[fieldSeleccionado]` false. With that flag set, the multiple player locks all `numeroAtaques` entries at once when its other field is inactive. The stash and ComparaMultiplayer steps run only while both fields are active. The restored selection falls back to the standing fighter.

The test should make Cattleya fall quickly by lowering her Body value in her data file. It then drives the battle with a timer. The timer types a random available page on whichever field is shown and clicks the field button when the single has to wait for the pair's other field. It asserts that Cattleya went down while Claudette and Alice were still standing, and that play reaches the selection screen instead of stalling.